The alert/schedule definitions can only describe system, user and warning messages, recurring periods up to daily, and active or inactive status. We need a notifications category, a one-time (non-recurring) frequency, and an expired status so these cases can be stored and filtered properly.

Three enums in this class probably get persisted as integers: a message type with Sistema 0, Usuario 1 and AVISO 2; a periodicity enum whose values do not follow period length, with Quincenal at 6, Bimestral at 7 and DIARIO at 8; and a status enum with Todos -1 as a filter sentinel, Activa 0 and Inactiva 1. None of them can express a notification, a schedule that fires only once, or a record that has expired. I'll append new members with the next free numbers: 3 for the message type, 9 for the periodicity and 2 for the status. Renumbering or slotting the one-time period in by length would silently change the meaning of any stored values. The existing doc comment about out-of-order numbers stays true, and the new one-time member is another case of it.

Todos must stay at -1 so the "all" filter doesn't collide with the new expired value. Code that switches on these enums still needs a look. Next-run date calculation probably has no branch for a one-time period. Status checks that treat anything other than active as inactive may mishandle expired records, and combo boxes or reports that list these values may need the new entries. A test should pin every numeric value, old and new, so a later reorder is caught.